The frmDiskPFSCB form does not run its setup when it opens. Its load routine is never called, so the form is not positioned or prepared. Also, the class refers to bank-name data members that it never declares, so it does not build. The form needs to compile and to initialize itself on load.

Right now frmDiskPFSCB_Load is a plain private Sub with no Handles clause. Nothing in this part of the class wires it to the form's Load event, so setting the culture to en-US and moving the form to Left = 0 and Top = 0 never happen. The class also uses daBankName and dsBankName, which are declared nowhere in it, so it probably fails to compile. The sibling forms frmDiskPFKTC, frmDiskPFCIMB and frmDiskPFBKK have the same two gaps and get the same fix.

I'll add Handles MyBase.Load to the load routine. That matches how the sibling forms are being fixed, and it avoids adding AddHandler calls in a constructor, where the handler could easily get wired twice. I'll declare daBankName as Mydata and dsBankName as DataSet, copying their types from frmDiskPFAIA. I still need to check whether any other handlers in this file lack wiring, and whether the designer part already declares these fields. A test should show that opening the form puts it at 0,0 and sets the culture to en-US.